The level enum `AldeRen.ELv` is being renamed project-wide so every screen and stage has one consistent, readable name. The old names are a mix of Chinese labels, numbered menu codes and ad-hoc English. The score helper still switches on the old stage names and on the old "Demo" entry, so it will no longer compile against the renamed enum. Its per-stage bookkeeping needs to use the new stage names. Hit, combo, gem, graze, boss-down, time-left and total score must still go to the same stage buckets. The all-stages view must still show the summed figures.

Almost every member of the score helper is a switch on `Cfg.eLv`. The stage cases `线01`, `线02`, `线03`, `线04` and `线04L` pick the matching record: `g1`, `g2`, `g3`, `g4` or `g4L`. The add methods (`AddHit`, `AddCombo`, `AddGem`, `AddGraze`, the boss time-left adder, and the method that calls `CalLvTotal`) only list the five stage cases. Any other level silently drops the value. The getters, except the boss time-left one, add a `Demo` case that sums all five records. Their default falls back to `g1`, or to "Err" or -1 for the overall score string and integer.

The enum those cases refer to is being renamed across the project. The other call sites already use stage names `G1`, `G2`, `G3`, `G4`, `G4L` and `G5`, next to menu names like `MainMenu` and `_03ChapterSelect_02`. In the stage-name display, `G4L` now takes the slot that used to be the fifth stage. Once the enum carries only the new names, every `线0x` and `Demo` reference in this file fails to build. The fix here is to follow the rename: each stage case maps to the same record it does today, and the summing case moves from `Demo` to `G5`.

The repeated switches suggest a bigger refactor: index the five records by enum value through a lookup, or keep the old names as aliases on the enum. I am not doing either now. Aliases would leave two names per value and undo the point of the rename. A table-driven rewrite would change control flow in a scoring path during what should be a pure rename. A one-for-one substitution keeps behaviour identical and makes review simple. Collapsing the switches can come later as its own step.

The edge cases stay the same. `G5` is only handled in the getters, so adding score while on `G5` still does nothing. That matches the doc comment on `AddHit`, which is worth a wording check since it still says "Demo". The `GetStr_All`/`GetInt_All` and summing branches must land on `G5` and not on one of the stage cases. The boss-down sum for `g4` still adds `b1 + b2_1 + b2_2`, while the other stages add `b1 + b2`. Default branches keep their current return values. `AddGem` and `AddGraze` still fire their menu effects after the switch whatever the level, and `AddGraze` still sets `Cfg.IsStatus_擦弹`.

Other places that switch on stage values need the same update: the UI menus, background checks, the main game loop and the draw dispatcher. Some are already moving to the new names. Anything else that still names `线0x`, `Demo` or other removed members, including saved or serialized level values if any exist, still needs a look. That matters most if anything persists the enum by name rather than by number.

A test should set `Cfg.eLv` to each of `G1` through `G4L` and check that each add method changes only the matching record. It should then check that the string and integer getters report that record. With `G5` set, the getters other than the boss time-left one should return the sum across all five records, and the add methods should leave every record unchanged. A level outside these cases should hit the default branches: `g1` values for most getters, "Err" and -1 for the overall score.